In the scout catalog's "check get card" panel, the count of recruits still available for a card this month is held in a local named only `num`. A reader has to work backwards from the subtraction and the label to see what it means. The local should have a name that says it is the remaining count. What the panel shows must not change.

The setup method in ScoutCatalogCheckGetCardPanelController starts `num` at scoutCharaData.scoutMaxCount. When scoutData.monthlyScoutDataList is non-empty and has an entry for scoutCharaData.scoutCharaId, it subtracts that entry's scoutCount. The result then goes into lblCount through string.Format with MST_MESSAGE.SCOUT_CATALOG.SCOUT_COUNT. The comment above the block already calls this the remaining count, but the name `num` does not. Someone reading it could take it for the maximum or for a running total. I'll rename it to remainingCount so the name matches the comment and the label it feeds.

This is a pure rename of a local. It is used in three places: where it is declared, the subtraction, and the format call. Its scope is this one method, so nothing outside needs to change. I'm not adding a helper or clamping the value. If a card's monthly scoutCount ever goes past scoutMaxCount, the label would still show a negative number. That behaviour stays as it is, and changing it would be a separate decision. Nothing here needs a new test. Any check that the label shows the maximum minus this month's count, including when the card has no monthly entry, should still pass unchanged.